The CoProcessor flashing class no longer builds against the renamed log-type and COM-status values that the rest of the project now uses, so it needs to follow them. It also has two runtime problems. Passing no COM port fails with a bare NullReferenceException instead of the "Invalid COM port specified." error, and the sync failure handler can crash again while trying to log. The verify log line prints the port object rather than its name. After the fix, a missing port should produce the clear error message, and logs should name the port being verified.

The log levels and COM status values have been renamed across the project, and the other flashers are moving to them too. The DSP flasher and the two CoProcessor variants now use the upper-case members. This base class still refers to the old names: LogType.Normal, Error and Exception, and ComStatus.Writing, Verifying, Complete and Fail. It will not compile until those are updated. The mapping follows what the sibling classes use. General progress messages become the plain message level, errors and exceptions keep their meaning under the new casing, writing becomes flashing, and completion and failure become done and error. It is a straight rename and the meaning of each call stays the same.

While I'm in the file I want to fix the Connect path. It reads e.COMPort.SerialPort.IsOpen before it checks whether e.COMPort is null. The explicit "Invalid COM port specified." exception therefore never fires, and a caller with no port gets a NullReferenceException with no useful text. The fix is ordering. The null check goes first, and only then is the port closed if it is open, before ConnectForCoPFlash runs. I'd rather not wrap this in a try/catch or turn the throw into a status flag. The existing message is what the caller should see, and it only needs to be reachable.

The sync routine has the same problem one level up. It closes the port at the top of its try block with the same unguarded dereference. I'll add a null check there, so a missing port falls through to Connect and hits the proper exception. The catch block then casts e.COMPort to TORLERIOComPort and logs through it. With a null port the cast yields null and the Log call would throw from inside the handler, hiding the original error. Using null-conditional calls on mCom avoids that. The argument list, including mCom.Inverterinfo, is only evaluated when mCom is not null, so nothing there dereferences null either. The error caption and the ErrorText set earlier in the handler are kept, so the caller still gets the message even when there is nothing to log to.

The verify log line concatenates e.COMPort itself, so it probably prints the type name rather than something readable. The flash log line already uses e.COMPort.Name, so I'll make verify match it. That makes the two entries consistent and identifies the port in the log.

Nothing else in this class needs to move. The other changes travel alongside in the sibling flashers: the same enum renames, a Math.Max guard on the progress divisor so a single-block image doesn't divide zero by zero, and sending DataCommands instead of sDataCommands so the records line up with the loop bound. The Globals.LogType and ComStatus definitions must actually contain the members I'm switching to. That needs confirming when the project builds, along with any UI code that switches on the old status names.

For tests, the key case is calling Connect, or the sync path, with a null COMPort. Connect should throw an exception carrying "Invalid COM port specified.", and the sync path should complete its catch without a second exception, leaving the error caption set to "Flash error!". Each renamed status should be pinned down. A successful flash or verify run ends with the port in the done status, a failing one ends in the error status, and the intermediate states are flashing and verifying. Finally, a verify run's log entry should contain the port's Name rather than the object's default string.